The water junction no longer fits the shared load-container contract that other load holders, such as water pumps and the new electrical load sections, now implement. Code that works with load containers in general cannot treat a junction the same way, and the junction no longer builds against the reworked interfaces, log-entry keys and base type. Separately, a junction saved without a start day falls back to Weekday while the log names Anyday as the default. A missing start day should load as Monday, and the log should say Monday.

Right now WaterJunction spreads its load-related members across several older contracts. PopulateDataFromList implements IDataFileReadable, AllowedPeriodUnits and AllowedIntervalUnits implement IRegularPeriodData, and CheckHasLoadConfigurations, CheckLoadConfigurations, TestSynchronicity and GatherAllStoredLoadPaths implement nothing at all. Callers that want to treat any load holder the same way cannot reach a junction through ILoadContainer, which WaterPump and LoadSection satisfy. I will point every one of these members at ILoadContainer. That keeps their bodies as they are and lets the junction sit behind the shared contract. A separate adapter would only duplicate the delegation that the Implements clauses already give for free.

The same rework means the file no longer resolves several names. The log keys LOGCAT_NO_DEM and LOGCAT_DEM_ZERO give way to ERRS.NO_DEMANDS_MISSION and ERRS.EFFECTIVELY_ZERO_DEMAND, and the registry is reached as Driver.LogEntryRegistry. The unqualified VerifyEntities, SerializeEntities, DeserializeEntities and ItemListEquality calls probably now match more than one UtilFuncs module, since both Common.Entities and Common.Collections are imported elsewhere. I will name Common.Entities.UtilFuncs or Common.Collections.UtilFuncs outright rather than rely on import order. The ObservableBindingListWithUndo built in PopulateDataFromList will use the plain list constructor instead of passing 0 and SORTTYPE_NOTSORTED. I still need to confirm that the plain constructor leaves the data unsorted, because demand series must keep their timestep order.

In operator =, the base comparison casts o2 to Site and compares it with o1. The junction's base now looks to be SiteNodeEntity, in line with BusNodeEntity on the electrical side, so I will cast both operands to SiteNodeEntity. That way the base-class operator is called explicitly and the check cannot loop back into the junction's own operator. The reference check above it still covers two Nothing operands. The field comparisons after it stay in step with Equals and NonGUIDEquals, as the comment there asks.

ResetEmitterCoefficient and ResetElevation currently claim to implement IJunction.ResetEmitterCoefficient and IElevated.ResetElevation. I will drop those Implements clauses and keep them as protected helpers that write the field directly. I still need to check that IJunction and IElevated no longer declare these members and that nothing calls them through the interface. If either still declares one, the clause has to stay.

The start-day fallback is a real bug. A missing START_DAY_TAG sets _startDay to DayTypeEnum.Weekday, but the display value passed for the log is DayTypeEnum.Anyday. The message therefore reports a different default from the one applied. I will make Monday the fallback in both places, and the comment will call it the field's default. I need to check the field initializer and DEF constants to confirm Monday really is the default. Older files that relied on the Weekday fallback will now load as Monday. The legacy block for versions up to 1.1.968 is unaffected, since it only reshapes demand series.

Tests should cover several cases. Deserializing a junction with no start-day tag should give Monday, and any log entry should name Monday. CheckHasLoadConfigurations on a junction with no demands should add a NO_DEMANDS_MISSION entry naming the junction and its network. A junction whose demands are effectively zero should add an EFFECTIVELY_ZERO_DEMAND entry. PopulateDataFromList and TestSynchronicity should work when called through an ILoadContainer reference. Two junctions that differ only in a base-site field should compare unequal under operator =, and a serialize–deserialize round trip should keep the demands.